The add funds sheet cannot be opened like the other sheets: its view model is not registered with the app container, and it has no reliable way to get its remote deposit handler and navigation service. Users choosing "add funds" should see the sheet and be able to start a check deposit or a transfer.

Today `AddFundsSheetViewModel` declares `_remoteDepositApiHandler` and `_navigationService` as readonly fields with no initializer, so they only hold values if some constructor sets them. The container lists the move money, make a payment and get started sheets but not this one. The sheet also relies on pieces that still need to exist: localization lookups, tracking names and keys, routes, an account tracking-name helper, and a modal push that takes parameters. I am adding those alongside and registering the view model.

Instead of threading both services through a constructor, I'll have each field resolve its service from `AppContainer.Instance` when it is declared. That way the view model builds with no arguments, which is probably how the sheet machinery creates it. The catch is ordering: both services must already be registered before the sheet is constructed, or `Resolve` fails at construction time. A test should resolve the view model from the container and check that both services are non-null. It should also check that picking the deposit or the transfer option reaches the navigation service.